When a map region has fewer description entries than values, the arrays get grown, but every text already entered is wiped. Also, leaving a region's menu drops it below its usual rest height, because the animationSize raise is lost. Descriptions should survive growing, and regions should return to their normal resting height after the menu closes.

Right now, when aprasymas or aprasymasAntra is shorter than value, the code replaces it with a fresh string array. That avoids the index-out-of-range error, but it throws away entries that were already there. So a region set up with one description for two values loses that one description. Resizing with Array.Resize keeps the existing strings and leaves the new slots null. Growing is still only done when the array is shorter than value, so longer arrays are left alone.

MeniuOff sets the Y scale to twice value[Mapper.veikti]. SpalvaDef, by contrast, treats the rest height as that plus animationSize. So closing the menu leaves the region lower than SpalvaDef would. The fix is for MeniuOff to add animationSize too, and I'll update both comments to match. A test should give a region one description for two values and then check that after the menu closes the Y scale is back at rest height (2.5 in the globe test setup). The existing description text should also still be present.